The structural model helper that splits plate groups, pairs plates with panel faces and collects seam names no longer builds against the current shared enumerations and service signatures. Validation states, intersection planes and sort criteria now go by different member names. Property copying, error logging and plane/surface intersection also take different arguments. The helper needs to compile again, with each behaviour kept as it is. Invalid strakes should still be cleared before new plates are added, Y/Z split points found, faces chosen by the same coordinate ordering, and failures logged. Until then the whole assembly is blocked.

The helper is written against member names that the shared enumerations no longer have. It filters strakes on `EnumValidation.Invalid` before deleting and rebuilding plate topologies. It asks `IntersectAxisAllSolutions` for `EnumIntersectPlane.YPlane` or `ZPlane`, and it bails out of face slicing when the axis is `EnumIntersectPlane.None`. In the face-selection switch it branches on `EnumSortCriterion.PL_LoX` through `PL_ZXY` and `PL_TYPE`. Other helpers in the same namespace are moving to `EnumValidation.Valid`, `EnumCoordinate.Undefined` and the `IncreasingX`/`DecreasingX` style of sort criteria, so the vocabulary has moved and this file has fallen behind.

I want to rename each member to its counterpart without changing what the code does. `Invalid` becomes `EnumValidation.Error`, which I take to be the failing state. I still need to check that it covers the same strakes the old filter caught, because those strakes are the ones whose seams must stay out of the split. `YPlane` and `ZPlane` become `Y` and `Z`. `None` becomes `Undefined`. For the sort switch I follow the existing comments, not the old names. The "Lo" cases order ascending by the minimum point, so they map to `IncreasingX/Y/Z`. The XYZ, YXZ and ZXY cases take the largest minimum X, Y or Z, so they map to `DecreasingX/Y/Z`. `PL_TYPE` gave no face, so `Undefined` keeps returning null, and the default branch stays as it is. I could have ordered by the new names' literal meaning and rewritten the selection, but that would quietly change which face a plate is paired with. Matching the comments keeps the behaviour fixed.

Three calls changed shape. `CopyProperties` now wants a second argument. I pass null, assuming that stands for "no extra context" and reproduces the old single-argument copy; that needs a look at the new overload. `LogService.Error` no longer takes the method separately, so I append `MethodBase.GetCurrentMethod()` to the message after a colon. `IntersectHelper.IntersectPlaneSurfaces` now takes its split type as an integer and returns the entry list through `out` instead of `ref`. I pass 16, which I believe matches the old "if connected through other face" split type. That literal is the riskiest part of the whole edit, and it should be checked against the definition. Since the list is now an out parameter, the `ListFaceIntersectEntry` created just before the call no longer feeds anything into it. That is harmless, but worth knowing.

The seam-name loop declares `PlateStrakePlate plate`. With the current surroundings that name probably clashes with a variable in an enclosing scope, so I rename it to `strakePlate`. The `StructuralModel.Handlers` using is no longer needed, and I drop it to keep the build clean.

Edge cases are the branches the renames touch. A panel whose axis comes back `Undefined` must still make the face lookup return null and not slice. A curve with no Y/Z intersection must still fall through to the -1 "not found" path and log. A sort criterion of `Undefined` must still give a null face so plate pairing falls back to nothing. Elsewhere, the sibling helpers are getting the same renames, so call sites that pass `EnumSortCriterion` into this file should line up with the new names.

Tests should first establish that the project builds. After that, one test per sort criterion should confirm which face is picked among a few faces with known bounding boxes, with `Undefined` returning null. A test should check that only error-state strakes are deleted before plates are added. Splitting a plate group by a Y and a Z value should give the same split points as before. Face slicing should yield the same entries for a panel whose faces connect through another face, which pins down the split-type value.